The test suite has two near-identical combat-stepping helpers. One sits in the ability spawn/weather tests and the other in the solo game tests, and the movement-cards tests carry yet another copy of the "revealed hive card" check. The copies can drift apart. Each step-through-combat and reveal check should exist once and be shared by every test class, so that a fix in one place reaches all the tests.

Right now AbilitiesSpawnWeatherTests owns its own Fight loop. It steps in 0.2 s increments, asserts a timeout with the current phase and combat phase, answers target requests through SoloGameTests.Target(), and presses Space when the player isn't ready and the done button is interactable. SoloGameTests has its own private Fight, defaulting to 120 seconds and built on Until, which does the same job. AbilitiesMovementCardsTests forwards to the spawn/weather copy and repeats the Revealed predicate verbatim. I'll make SoloGameTests.Fight the one implementation by raising it to internal. Both ability test classes will then call it with 60 seconds, which keeps their current time limit rather than picking up the 120 default. I'm not keeping the spawn/weather loop as the shared one because the solo version is probably the more complete one.

Revealed becomes internal on AbilitiesSpawnWeatherTests, and the movement-cards class delegates to it. There's one thing to check. The solo Fight's stepping probably differs in small ways from the old loop, such as its wait lengths and how it detects the done button. So the existing ability tests have to be rerun to confirm they still reach their conditions within 60 seconds.